In Shown, the local variable named stock holds the car's own tuning from Of(id), but the comment uses "stock car" for the untuned baseline that a "*" preview starts from. Readers mix the two up. The naming should match the meaning, and behaviour must not change.

Shown starts from Of(id). If the id is negative or there is no non-empty preview, it returns that dictionary. Otherwise it builds the shown dictionary. When the preview has a "*" key, it starts empty, which is the stock car as the comment describes. Without "*", it copies Of(id) and then lays the preview keys over the copy, with an empty value removing a key. The local that holds Of(id) is called stock, even though it is the car's own current tuning and the opposite of what "*" asks for. When I read the "*" branch, it looks as if stock were being discarded to get the stock car. I rename the variable to own. That fixes the wording in the one place where it is wrong, and the comment stays correct as written.

The variable is local to Shown, so nothing outside the method refers to it and nothing else has to change. Both paths still behave the same: the early return and the copy made when there is no "*". A test should pin down three things. With "*", only the preview keys appear. Without "*", the preview overlays Of(id), and an empty value drops the key. Negative ids return Of(id) unchanged.